Receipt printing breaks when stored text contains XML-special characters. For pre-payment receipts, refund vouchers and pre-payment refund vouchers, a customer name, memo, fee name or bill number holding "&", "<" or ">" is written raw into the row data saved for the report. That leaves the row as malformed markup, so the receipt renders wrongly or not at all. Separately, on a refund voucher, a detail line with no fee period shows the period of the line before it. Such values should print exactly as entered, and an empty period should print empty.

Each receipt builder assembles the row data by string concatenation. Tags such as yqr, fph, dybh, fymc, skph, tkbz, gsmc and xqmc get the DataRow value appended directly, for example dt.Rows[0]["CustName"].ToString(). Nothing encodes the text. A customer called 李&四 therefore lands in Tb_Report_PreReceipt or Tb_Report_Receipt as a bare ampersand, and a memo like 多收<1月> opens what looks like a new element. Any consumer that parses the row as XML will choke on it or misread it.

I want to encode each free-text value at the point where it is appended. The row is not a document I can escape as a whole afterwards, because the tags themselves are part of the same string. Moving to an XmlWriter would mean restructuring every builder and its many LoginCommID branches. System.Security.SecurityElement.Escape is already in the framework and needs no extra reference. It turns &, <, >, quotes and apostrophes into entities, so I wrap each text field with it. That covers CustName, strCommName, strCorpName, BillsSign, RefundBillSnum, RoomSign, CostName, RepCostNames, RefundMemo, strAuditMemo, and the CorpName in the lk tag. Dates formatted through AppGlobal.StrToDate and the amount columns contain no markup characters, so they stay as they are. Literal labels such as 小区名称: and 专用收据 are concatenated around the escaped value, not inside it.

While reading the refund-voucher loop I noticed something else. strFeesStateDate and strFeesEndDate are declared outside the for loop and are only assigned when FeesStateDate is non-empty. A detail row with NULL dates therefore inherits the previous row's period. The pre-payment refund builder already declares them inside its loop, so I reset both to "" at the top of each iteration in the refund voucher too. An empty period should then print as just the separator. I also need to check whether the pre-payment refund builder's xqmc handling for 1329 communities would emit xqmc twice. Guarding the general xqmc with the same prefix check avoids that duplicate.

For edge cases, an ampersand must come out as &amp; and not be double-escaped. Values that are already plain Chinese text must come through byte-for-byte unchanged, so the existing assertions on 物业费, 收款员 and similar values should keep passing. The 130602 branch builds yqr from both the community name and the customer name, so both parts need escaping. The bz field on the pre-payment refund comes from PrecMemo. That builder's tail past the tkbz section probably needs the same treatment, and I should confirm it.

The existing tests seed plain names, so they cannot catch any of this. I will change the seed data so each report type carries a special character through a different field. The pre-payment receipt gets 李&四 in CustName, expected as 李&amp;四(B-602) in yqr. The refund voucher gets 王&五 and a RefundMemo of 多收<1月>, expected as &amp; in yqr and as &lt; and &gt; in tkbz1. The pre-payment refund gets 退余额&销户 in PrecMemo, expected as 退余额&amp;销户 in bz.

For the period bug, the refund voucher's second detail row gets NULL FeesStateDate and FeesEndDate. The test then asserts that fymc2 is 水费 and that fyqj2 contains only the newline, not the first row's January dates. The existing amount, tkfs, shr and jbr assertions stay in place. Together these pin down that escaping touches only text fields, and that each detail row's period no longer depends on the row before it.